In co-op mode, when the round timer runs out and no one is holding A, the round does not end cleanly. Player inputs should all stay disabled, and the in-game circle radial should be full when the round reaches its end state. Players should not be able to act after time is up, and the UI should show the round as finished.

When co-op time expires, the round controller moves to RoundState.EndRound. Something on that path probably leaves the round's input components enabled, or it resets the circle radial fill that the hold-A logic drives. The hold logic likely treats "nobody holding" as a reason to re-enable inputs or to clear the fill, so the time-up case picks up the wrong state. I need to trace the end-of-round handling and the hold update to find which one runs last. The aim is for time-up to win in both places without changing how a real hold behaves.

The test should start a co-op Stonehenge level with two players, "A" and "B". It should get the single controller and run until EndRound, with a frame cap so it cannot hang. Then it should check that every component in currentRound.inputComponents is disabled and that the circle radial fill for player 0 is exactly 1. This pins down the no-hold edge case specifically.